Several actions in the main window leave the image list or the table tree out of step with the data. When a record is renamed, its row shows its cells in a different order and set from every other row, and the row is not redrawn as selected. Moving a record to the trash or deleting it drops the row without refreshing the list. After the tree is rebuilt, the old images can stay listed. Renaming a table from its context menu can rename the wrong tree node. Each of these should leave the window showing what the database holds.

UpdateGmLvi refills a row after a record changes. It sets Tag to the md5, clears the items and adds six cells in its own fixed order: name, md5, width, height, reg_date, upd_date, each sized from gmLv1.Columns. The list control builds its rows differently. It adds cells in header column order, sized from hed.Colmuns, and ends with reg_date, upd_date and md5, with a comment that at least 14 columns must exist. So a refilled row disagrees with its neighbours in order, in width and in the number of cells. The row is also never told to lay out its cells or repaint.

The fix is to have one routine that fills a row's cells, and have FormMain call it rather than keep a second copy. I am moving the cell-filling code in the list control into a public AddRowItems(row, rec). The control's own row-building loop calls it, and so does UpdateGmLvi. The alternative is to correct UpdateGmLvi's hand-written cells to match the header, but they would drift apart again the next time a column is added. After filling, the row still needs UpdateControls so the new cells get placed, and UpdateSelectedColor(true). The row being renamed is the selected one, and clearing and refilling it would otherwise lose the highlight.

In the trash and delete handlers, the row is removed from gmLv1.Rows, but nothing rebuilds the visible controls, so the list keeps a gap or a stale row. Calling gmLv1.UpdateControls() after the removal fixes that. In the handler that rebuilds the tree, disposes the table sets and calls InitListView with an empty name, gmLv1 keeps its old DataSource. Setting it to null should empty the list. Whether the control treats null cleanly in every path still needs a look.

The table-rename handler writes the new name into treeView1.SelectedNode. When the menu is opened on a node by right-click, that node need not be the selected one. I will take the node from the menu item's Tag. I need to confirm that the code opening the context menu actually stores the node there. The database rename itself still goes through cb.sel_prj.sel_tbaset_src, so that path depends on the source table being the clicked one. Changes outside this file that I am not relying on here are the FocusNext paging bound, the image-panel click and the label border.

A test should build a project with the two tables pics and other, 12 images each, and select pics. It should check these outcomes. A renamed record's row has the same cells, in the same order, as a freshly built row, and it stays selected. After trash or delete, the row count drops and the md5 is gone from every row Tag. Renaming a table through the menu updates the node the menu was opened on. After the tree rebuild, the list shows no rows.